In the EPLD test dialog, pressing Write before the device has answered the initial read request does not use a proper value for the second chip select. Both chip selects should start on their first choice, so an early write sends a well-defined frame.

When the dialog is built, the constructor sets comboBox1.SelectedIndex to 0, but comboBox2 gets no selection. It probably only gets one when the reply to the 53-04-00-00 read request is processed. Until then its SelectedIndex is presumably -1, so a write issued in that window either fails or encodes a value that is not one of the real choices. I still need to check exactly how the btnWrite handler reads the combo. The fix is to give comboBox2 the same initialisation as comboBox1, right next to it in the constructor. I could instead guard the write handler, or disable Write until a reply arrives. That would add state for no real benefit, though, and would not match how the first combo is already handled.

The existing test opens the dialog and checks the read request. I want to extend it to click btnWrite before feeding in the reply frame. It should then check that the last message sent starts with 52-04-0A-00-00-00-, which is where the two first-choice chip selects should appear. The rest of the test, which processes the reply and checks the selections that follow, stays the same.